The IDBFImport interface in ZvitInterface is empty today, so any code that holds only the interface cannot start a DBF import. That covers reading a DBF table with a chosen code page, importing 1DF document lists, the numbered TAB1 imports, the Vodokanal and GIOC imports, and importing RNN files. Callers therefore still depend on the concrete class. The interface should declare these import operations with the same parameters, defaults and return shapes the existing import code already uses. Code can then be written against the abstraction and the implementation can be swapped or mocked.

Right now IDBFImport is a bare declaration in the ZvitInterface namespace with nothing in its body. Anything that gets an IDBFImport can do nothing with it, and callers that need the import features probably reach for the concrete class. The sibling interfaces in the same namespace are just as empty: IGovQry, IContribution, ICert, IFiscalAcc and IPFU. They are getting filled in the same pass, so this is part of one effort to turn these shells into real contracts.

The fix is to declare on the interface the operations the import code already offers. They are GetDBFTable, Import1DFDocumentList, Import5_TAB1 through Import9_TAB1, ImportGIOCAct, ImportPossibleMsg, the Vodokanal family (ImportVodokanal, ImportVodokanal2, ImportVodokanalAct, ImportVodokanalAct776, ImportVodokanalPD802, ImportVodokanalRah) and ImportRNN. I am mirroring the existing signatures rather than redesigning them. For example, I could fold the long FileStream parameter runs into arrays, as ImportVodokanalAct776 and ImportVodokanalRah already do, or replace the object-typed parameters with concrete types. Either would force every call site and the implementation to change at once. The goal here is only to expose what exists. Some parameter names such as p1, p4 or p22 are unclear, but I keep them so the declarations line up with the implementation. I spell out types fully, such as System.Data.DataTable and System.IO.FileStream, so the file does not depend on using directives.

Several signatures need care. GetDBFTable returns a tuple of DataTable and string and also takes errors by ref. ImportRNN returns a named tuple (CardCode, Result_message) and also takes cardCode and result_message by ref. The tuple element names and the ref modifiers must match the implementation exactly, or it will not satisfy the interface. The TAB1 imports declare tblOutData = default. Defaults on an interface method apply when the call goes through the interface, so they should equal whatever the implementation declares. Otherwise the same call behaves differently depending on the static type. The parameter named checked has to be written as @checked because it is a keyword. The nullable DateTime parameters on ImportGIOCAct must stay nullable.

Every referenced type has to be visible from where the interface lives: CodePage, FileNamesSrv, RTFDoc.RTFDocCrtParam, DocCrtParam, DocNaklRstParam and ImpRNNType. The qualified names suggest they sit in ZvitInterface, but I still need to confirm each one resolves without adding a project reference that creates a cycle.

The class that implements IDBFImport now has to provide all of these members. If it does not declare the interface yet, it must. Any mismatch, such as a missing ref, a different tuple name or an object where a concrete type is expected, will show up as a compile error, and I want that. Call sites that use the concrete class can then move to the interface, probably as a follow-up. The other interfaces filled in alongside this one need the same checks against their implementations.

For tests, the main thing to pin down is that the implementing class is assignable to IDBFImport and that each declared member binds to the intended implementation method. Explicit interface implementation cannot hide a mismatch that way. A reflection check should confirm the tuple element names on ImportRNN and the by-ref parameters on it and GetDBFTable. It should also confirm that the optional tblOutData parameter on the TAB1 imports reports a default of null. A small test that calls through the interface with a stub implementation would also show that omitting tblOutData compiles and passes null.